The update tab's upload of the main firmware has no test. It should be pinned down that the firmware file reaches the device intact under /u/iris2.enc, sent in blocks. It should also be pinned down that when the device reports a result other than success, that result is returned and flashing is never started. A regression here could leave a device half-updated without anyone noticing.

UpdateModelView's private UpdateEsp32 is normally run by the TaskSaveJournal background worker. It reads the file from Files[0].PathToNewFIle and writes it to the device in blocks at /u/iris2.enc. It then reads the device's result register, and it should only go on to flashing when that result is a success. Nothing checks this path today. I want a test against the simulated Ninja device that the other tests here already open. I'll use a 600-byte payload of varied values, so a dropped, duplicated or reordered block would show. Calling the method through reflection keeps the production code unchanged. Since it reports progress, I'll set a fresh BackgroundWorker with WorkerReportsProgress into the private field first, or the progress calls would probably fail.

The device's REG_RES_UPDATE_ESP gets a non-success value, 5, and I'll assert three things. UpdateEsp32 returns exactly 5. The stored file equals the source bytes. REG_UPDATE_ESP stays 0, meaning no flash command was written. The arguments are the length as ulong and a second int that I pass as 0; I still need to check what that second value means. The temp file is deleted in a finally block so a failing assertion doesn't leave it behind.